The weapon buttons in GunController's on-screen GUI launch their firing routines through StartCoroutine_Auto. This affects the dueling sword swipe, the controlled grenade throw, and the machine gun and pistol bullets. That call is deprecated in newer Unity versions, so it produces warnings or build errors. These buttons should behave exactly as before while building cleanly on current Unity.

Right now, when WeaponIndex selects a weapon and its button is pressed, the code calls StartCoroutine_Auto. For the sword it passes swipe() and then sets swordmodel.active to true. For the grenades it passes Throwtest(). The machine gun and the pistol both pass Bullettest(). StartCoroutine_Auto is the old entry point. Newer Unity marks it obsolete in favour of StartCoroutine, which takes the same IEnumerator and has the same semantics. The fix is to call StartCoroutine with the same enumerators.

I am not adding a wrapper or a shim that keeps the old name. A straight rename is the smallest change and matches the current API, and nothing here needs the Coroutine handle it returns. Behaviour should not change. The sword model is still switched on right after its coroutine starts, and the pistol and machine gun still share Bullettest. Other files in the project probably use StartCoroutine_Auto too, so I'll grep for it and fix those as well.

swordmodel.active is also a deprecated pattern, but it is separate and I am leaving it alone here. To verify, I'll build with no obsolete warnings for these call sites. Then, in play mode, I'll press each of the four weapon buttons and check that its coroutine runs.